The room tests only check that the room loads after login. Job 7 (the muffler button) and Job 8 (putting a newly released title into a title slot) have no coverage, so a regression in what the room sends to the server or keeps locally would go unnoticed. The login-to-main-state sequence is also written out inside the one existing test, so every new room test would have to copy it.

Wanted: tests for both jobs that start from a fully loaded room, and one shared path that gets them there. The load test's description should match what it actually dismisses.

Right now MyRoomLoadsAfterLogin does all the setup itself. It logs in, points the server's cdn_root at a folder holding a one-byte banner/notice.png, registers the MyRoom scene, and moves to it. Then it waits for MyRoomState and for the controller's myroom_manager_. After that it taps through the notice's ok_button_, the degree popup's ok_button_ and the daily print sheet's back_button_, and waits up to 3000 frames for the main state. Its summary says today's fortune and print are shown once, but the test never dismisses a fortune. I'll reword the summary to say only the print, so it describes what the test drives.

Both new jobs need that same loaded room before they can touch anything. So I'll move the sequence into one helper, RoomScene.LoadRoom(server, folder), that does the dismissals and returns the controller. The tests then reach myroom_menu_ from it. The load test keeps its assertions on savedBattle/list, presentBadge, the degree list, login_flag and daily_print.is_title, so moving the steps doesn't weaken it. I'm not giving each test a lighter setup that skips the popups. The menu is only usable once the room reaches its main state, and tapping through the popups is how it gets there.

The title test depends on a known starting state. Login today leaves the user's title slots as whatever the defaults hold. I'll make Login store what a real login does: the held list with title 1 ("見習い", page 0, sort 0), every slot emptied to -1, and slot 0 set to title 1, which is also the main_degree. The server's title list then adds title 2, the one the load test already expects at sort 1. Its name is "占い好き", and the test can pick it out by label text among the SelectDegreeObject rows.

The test taps the second slot in change_degree_button_list_, chooses that title, and confirms with degree_select_button_. The edge case I care about is the empty slot. Locally it stays -1, but on the wire it has to be 0, and every slot must be sent. So I'll pin the request's title array as exactly [1,2,0,0,0], and the kept slots as 1, 2, -1, -1, -1. That also checks that the main title in the first slot isn't disturbed.

For the muffler, tapping muffler_button_ on myroom_coordination should show a curtain, put the muffler on, and send one request. That request should carry only {"mufflerFlag":1}, with no title array in it. I'm comparing the whole JSON string so that any extra field fails the test. After that, user.avatar.muffler should be true and muffler_obj_ should be active. The curtain probably takes a while to play, so this test waits up to 600 frames, not the 300 used for the title request. The curtain probably shows the common LOAD_EQUIP_TEXT_01 text ("着替え中"), so that tag has to be in the test text table, or the lookup may come back empty. Both jobs seem to reach the server through what it records as room_title_set. That field is what the tests watch, so the fake server probably needs to keep it, and that still needs a look.

Scene registration needs a look too. RegisterMyRoom currently builds a standalone CharacterCoordinator with a child avatar texture. The muffler path now works through the coordination menu, so that standalone object is probably no longer the thing the room uses. I'll check how the avatar is wired before I drop it and update the registration's summary to match. Finally, the job numbers in the summaries should stay accurate: Job 7 is the muffler and Job 8 is the title slot.